The type converter for the color property misbehaves. It claims it can convert to RgbColor when it should claim text conversion. It can also throw when asked about string input without a descriptor context. Display as text and the read-only check should both work reliably.

Right now CanConvertTo returns true when the destination type is RgbColor. That answers the wrong question. The property grid asks whether the value can be turned into a string for display, and the converter should say yes to that. Asking to convert to the value's own type is not what this method is for. So I am switching the check to typeof(string). The ConvertTo side probably already produces text, but it still needs a look to make sure it handles a string destination.

In CanConvertFrom, the read-only guard reads context.Instance directly. Callers outside the grid can pass a null context, and then the check throws a NullReferenceException instead of falling through. The fix is a null check on context before touching Instance. I am adding it in that same guard rather than restructuring the method. With no context, a string source then goes to whatever follows the guard, probably the default.

A test should pin down three cases. CanConvertTo returns true for string. CanConvertFrom with a string source and a null context does not throw. A MultiColorProperty instance with IsChangeable false still returns false for string input.